In this video-management view model, popups are requested with bare numbers for the window kind (3 for the error dialog, 4 for the simple window). Those numbers say nothing about which popup appears and are easy to get wrong. The calls should name the window kind they mean so readers and future edits stay correct.

Two places in this class publish a `ShowPopupEvent` carrying a `PopupWindowModel` with `WindowType` set to a number. One sets 3 with a `SimplePopupDialogViewModel` on an error path, and the other sets 4 for what is meant to be a simple window. Nothing at either call site explains the numbers, so a wrong value would go unnoticed. A `PopupWindowType` enum already exists elsewhere in the project, and `WindowType` presumably accepts it. I'll use `PopupWindowType.Error` and `PopupWindowType.SimpleWindow` rather than adding local constants or comments, so there is one shared source of meaning.

The key risk is the mapping. I need to confirm in the enum that Error is 3 and SimpleWindow is 4. I also need to check whether `WindowType` is typed as the enum or as an int with a cast, because that decides whether the published payload and the handler's switch stay the same. Any test should assert that each path still opens the same popup kind as before.